Saving the Ethernet network settings can crash when the gateway is set (not "0.0.0.0") but the IP address, subnet mask or gateway text cannot be parsed as an address. The save should not crash. In static IP mode the user should get the network-configuration error prompt and the save should stop. In other modes an unreadable address should not block saving.

Right now, when CurrentModel.Gateway is anything other than "0.0.0.0", the save path calls IPAddress.Parse on Ip, SubnetMask and Gateway and then checks IsInSameSubnet. Parse throws on malformed text. That can happen when fields are empty or half-typed, or when the device is in a non-static mode and the fields don't hold real values. The exception escapes the save entirely. I'll switch to IPAddress.TryParse for all three fields. If any of them fails, I look at EthernetIpConfigType cast to IpConfigType. Only when it is ICT_STATIC do I show MessageBox_NetworkConfigurationHasErrors and return. Otherwise the save goes on, because in non-static modes the user isn't supplying these addresses.

The subnet check only runs in the else branch, once all three parse. Its prompt and early return stay as they are. I chose TryParse over wrapping Parse in a try/catch because it reads more plainly and doesn't treat bad input as an exception. Tests should cover four cases: an unparseable field in static mode shows the errors prompt and does not save; the same input in a non-static mode saves without a prompt; valid addresses on different subnets still show the subnet prompt; and a "0.0.0.0" gateway skips all of these checks.